Several test suites each carry their own copy of the same pipeline boilerplate. Each copy stores a topology, asks the supervisor to start a job, then polls the job until it finishes. The copies differ in timeout and style, and they drift apart. I want one shared way to start a pipeline and wait on its state, so every suite behaves the same.

In this host test, the helper that runs a topology does everything by hand. It adds the topology to IPipelineStoreGrain, calls ExecuteAsync on IPipelineSupervisorGrain, gets the IPipelineJobGrain by the returned job id, and loops in UntilAsync until the status is Completed, Faulted or Cancelled. HostRuns, ModuleFlow, StandardPipeline and the OPC tests each repeat the same start code. They also have their own waits: ModuleFlow gives 30 seconds, while the HostRuns UntilAsync doc says 20. Rather than pick one of these static helpers and make the other suites depend on that test class, I'll move start and wait onto the cluster fixture and the job grain. cluster.StartAsync will store and execute the topology. WaitForAsync will take a condition and an optional timeout in seconds. PipelineRun.IsFinished will hold the finished check in one place.

This file passes 20 seconds so it keeps the timeout it has now. ModuleFlow calls WaitForAsync without a timeout, so the default probably needs to stay at 30. Every caller of HostRuns.StartAsync and ModuleFlow.StartAsync, WaitForAsync and IsFinished has to move over. StandardPipeline builds its Job wrapper from the id, which it can now read from job.GetPrimaryKey(). The local UntilAsync in this file may be left with no callers, which I should check. The existing tests are the proof: statuses should come out the same as before.